The settings form code has small clutter that makes it harder to read and triggers compiler warnings. Three assignments of the query names to their text boxes end with a stray empty statement (";;"). The loops that save the company and user lists declare a local list-view item that is never used. This is one part of a wider tidy-up across the project. The cleanup should leave the form's behaviour unchanged: loading the same settings into the form, and saving the same semicolon- and pipe-separated strings, as before.

When the form loads the config, it copies _NameA, _NameB and _NameC into txtNameA, txtNameB and txtNameC. Each of those lines ends with an extra semicolon. The compiler takes that as an empty statement, so it does no harm, but it looks like a typo and some analyzers flag it. The save path has two loops, one over lstCompanies and one over lstUsers. Each builds its string by indexing Items[i].SubItems directly, and each also assigns Items[i] to a local lvi that nothing reads. That gives an unused-variable warning and suggests a use that isn't there.

I am simply deleting the extra semicolons and the two lvi declarations. The other way would be to keep lvi and rewrite the concatenations to read lvi.SubItems. That is shorter, but it touches the lines that build the saved record format, including the company row whose comment says exactly five fields are written. I would rather not risk changing separators or field order in a pure cleanup, so I am leaving those expressions alone. The other files in this same cleanup take the same minimal approach: they drop redundant casts, temporary variables, a duplicated Height assignment and explicit generic arguments.

Nothing else depends on these locals, so no other code has to change. What matters is that output stays identical. A round-trip test is worth having: load a config with known company and user entries, save it, and check that the Companies and Users strings are byte-for-byte what they were, including the trailing "|" being trimmed. The name text boxes should still show the configured names.